The error-file retrieval method in GetError is hard to read. The variable that receives the returned file name from DemanderLot is called strErrors, as if it held error text. Several locals only copy their parameters under other names (agentId, devId, machineId, machinePw, strTypeFichier). One called filename actually holds the exchange number. Readers misread what is written to disk and what ends up in psZip. I want names that say what each value is, with the redundant copies gone, and the doc comment describing psZip correctly. Behaviour must stay exactly the same.

Today GetError copies psAgcyId, psDeveloperId, psMachId, psMachPw and psFileFormat into locals that add nothing. It then calls svcFichierErreur.DemanderLot with a ref string named strErrors. That slot is where the service puts the file name, and the code uses it both as the name passed to ResolveInWorkingFolder for the FileStream and as the value assigned to psZip. Meanwhile a local named filename receives objEnteteRALNEVO.NoEchgFich, which is the exchange number, and is only logged. The names point the wrong way. Someone reading it would think psZip gets error text and the file is saved under the exchange number, and the doc comment repeats the confusion by talking about strErrors.

The fix is a rename and inline. I assign the parameters straight into objEnteteRALNEVO and the client credentials, and pass psFileFormat directly to DemanderLot. The file name slot becomes strNomFich, which matches the French naming used for the service fields. The exchange number becomes strNoEchgFich. I could keep the copies and just rename them, but they carry no meaning, and the sibling classes (the Xenvoi sender, the account-state fetch and the machine ID generator) are getting the same cleanup. Staying consistent across them matters more.

I have to keep the order and conditions exactly as they are. DemanderLot may replace objEnteteRALNEVO through ref, so the null check before reading NoEchgFich stays. The attachment is only written when objFichierAttache is non-null and has length greater than zero, still with FileMode.CreateNew. psZip is still assigned only after the write block, inside the try, so an exception still leaves the caller's value untouched. strReportError and strNoAccRecep keep their roles. One difference from the account-state class is that it strips the name with Path.GetFileName while this method passes the raw name to ResolveInWorkingFolder. I am not changing that here, because the goal is no change in behaviour.

Since only names change, a test should pin down what the method does now. With a stubbed service that returns a file name and bytes, the file should be created under that name in the working folder and psZip should equal it. With empty bytes, no file should be written but psZip should still be set. When DemanderLot throws, psZip should keep its original value. The credentials and header fields should reach the client unchanged. Any callers that read psZip should need no change.